The SMS feature has no shared, named set of values for an SMS's send status, for the outcome of a talk with the SMS panel, for the interaction kind, or for the audience kind. The code and tests need these as typed values, matching the StatusID, InteractionTypeID and AudienceTypeID columns, so a message's state can be set, counted and filtered by name instead of by raw integers.

This file holds the project's shared enums; the last one in view ends with OneHour and TwoHour. Nothing here describes SMS state yet. The new tests build SmsEntity with StatusID set to a ReadyToSend value. They call SetSmsStatus, RevertToReady and RemoveSmsByStatus with SentFailed, SentSuccessfully and None. Those values need to live beside the other shared enums in the Bradaren namespace. I am not nesting them in the manager class, because the entity and its callers in other assemblies use them too.

I set None to 0 explicitly, and the others follow in order, so the stored StatusID numbers stay fixed. The test expects RemoveSmsByStatus(None) to return false, which probably means None is a sentinel that the manager code must reject. Panel outcomes get Unknown = 0, meaning a panel code that maps to none of the listed results. The interaction type and audience type enums start empty because their members are not settled yet. The database mapping and the manager still need a look. A test should check the status round trip and the per-status counts.